A path in the player's JSON document only finds a member when its segments match the document's spelling exactly. Rewards and bank purchases name consumables by kind, such as "Plank", while the document stores "plank", so reads come back empty and writes add a second, differently cased member instead of updating the real one. Buying a hull repair in the bank then never shows up as more planks. Paths should name members regardless of case, the way the JSON reader binds them.

Today the read walk indexes a JObject with the segment as given, so "Plank" misses "plank" and the read returns default. The write walk does the same for the intermediate parents and then sets parent[last]. With a mismatched case that creates a new member beside the existing one, or removes nothing when the value is null. Newtonsoft's serializer binds properties case-insensitively, so the document and the models disagree only at this path layer. For reads I can call JObject.GetValue with StringComparison.OrdinalIgnoreCase. For writes, lowering the segment is no good, because it would rename members the document spells in camel or mixed case. I'd rather look up the existing property case-insensitively and use its real name, falling back to the segment when there is none, so new members still get the caller's spelling. One small helper covers both the intermediate steps and the last segment, including the remove. Array segments still parse as indexes, and non-objects fall through to the segment unchanged. If an object ever held two names differing only in case, the lookup would pick one of them. That seems unlikely here, but it's worth knowing.

The bank test should pin this down. Buying "repair_hull" must raise Player.Consumables.Plank to 3 and drop silver to 480. A speed buff the player cannot afford must leave SpeedBuff at 1 and show the dialog, and the test host needs a buff_speed widget for that.